The interest-apply code for accounts sets the credit/debit nature of each daily-transaction posting with the older CrDrEnum values, while the rest of the codebase is moving to TransactionNatureEnum for the same idea. Two parallel enums for "credit or debit" make posting code harder to read and invite mismatched values. The interest-apply paths should express credit and debit through the one shared enum, the same way the other modules are being moved. This covers accumulated credit interest, normal debit interest, OD/Ind7 interest, penal interest and penal Ind7 interest. The postings they produce must not change.

Right now bIntApply fills vnDTCrDr before each call that saves a daily transaction. It does this in several branches. Accumulated credit interest is posted as a credit to the account. Normal debit interest is a debit to the account, paired with a credit to the account type's InterestReceivedAccount. OD or Ind7 interest, in two similar blocks, is a debit to the account. Penal interest is a debit to the account and a credit to PenalInterestAccount. Penal Ind7, or "Extra Interest", is a debit to the account. Every one of these reads its value from EnumClass.CrDrEnum.Credit or EnumClass.CrDrEnum.Debit.

The trouble is that the project holds more than one enum for the same concept. There is CrDrEnum, and there is DrCrEnum with drTransaction and crTransaction, elsewhere in bIntApply. There is also TransactionNatureEnum, which the daily-transaction objects already use as their type. bStopPayment, for example, wraps CrDrEnum.Debit in CType(..., TransactionNatureEnum) to assign .CrDr. So the true target type is TransactionNatureEnum, and CrDrEnum survives only as an older alias. The rest of the codebase is being moved to TransactionNatureEnum in the same sweep: the other bIntApply partial files, bStopPayment, bInterBranchGLPLTransfer and bNewDate. This file has to follow suit.

My plan is to replace each CrDrEnum.Credit with TransactionNatureEnum.Credit, and each CrDrEnum.Debit with TransactionNatureEnum.Debit, keeping the direction exactly as it is today. I could instead add a conversion helper, or keep CrDrEnum and cast at the assignment. That would keep two names for the same thing, which is just what we want to drop. A direct replacement is also easy to review, because each line keeps its meaning. I am not touching AccountTrnTypeEnum, VoucherTypeEnum, BankNatureEnum or the particulars strings.

The main risk is the numbers behind the names. vnDTCrDr is probably a numeric variable that sSaveDailyTrn persists or compares. If CrDrEnum.Credit and TransactionNatureEnum.Credit have different underlying values, the stored CrDr column would quietly flip meaning. Before relying on the swap, I need to check both enum definitions and confirm that Credit and Debit have the same integers. I also need to check that nothing inside sSaveDailyTrn or below it still compares vnDTCrDr against CrDrEnum members. The sibling file's DrCrEnum.drTransaction to TransactionNatureEnum.Debit change carries the same concern. It is worth checking that drTransaction really matched Debit's value too, although that is outside this file.

Other places also need a look. I want to search for any remaining CrDrEnum references across the solution. Once none are left, the enum could be marked obsolete or removed, but that is a separate step. I also need to check the type of vnDTCrDr. If it is declared as CrDrEnum, assigning a TransactionNatureEnum would fail under Option Strict or need a cast. If that is the case, its declaration should probably become TransactionNatureEnum as well.

For testing, I would run interest application over a small set of accounts that exercises each branch. That means a credit-accumulated account, a normal debit-interest account with InterestReceivedAccount set, an OD/Ind7 account, and an account with penal interest on both the co-operative and non-co-operative paths. The test should check that each saved daily transaction carries the same CrDr value, amount, account number and particulars as before. It should also check that every debit to the customer account is matched by a credit to the income account, with equal amounts.